The average importance of a route comes out too low whenever the route contains items that are not nodes, such as resources. Those items should not drag the average down. The average should only consider node items, so two nodes of importance 4 and 2 plus a resource should average 3, not 2.

Right now AverageImportance sums the importance only over items that pass NodeItemPredicate, but it divides by Items().size(), which counts every item. Any item that is not an INode adds zero to the numerator and one to the denominator, so the result is skewed downward. With nodes of importance 4 and 2 and one resource, the result is 6 / 3 = 2. The fix is to count the items with the same NodeItemPredicate filter that the sum uses, so the numerator and denominator cover the same set. I could keep size() and subtract the non-nodes, but reusing the existing predicate keeps the two in step.

The zero-division guard then has to check that count, not Items().isEmpty(). A list that holds items but no nodes would otherwise divide by zero. That case should return 0, like an empty list does today, and the comments need updating to match. A test should cover two nodes plus a resource and expect 3.0.